Overwriting a savegame deletes the old save before the new one is written. If saving is refused, the player loses the old save and gets nothing in return. Overwrite should keep the old save whenever saving isn't possible. Reopening the menu should not reuse the previous selection.

Today `OverwriteSave` takes the save at `sessionSavegames[selectedIndex]` and copies its title. It then deletes that save and only afterwards tries to write the new one. The doc comment even admits the old save is gone if saving is refused. The fix is to ask `dataService.CanSaveGame()` before anything is deleted. When it returns false, I hand off to `SaveGame()` and return. That path probably already deals with a refused save, including whatever feedback the player gets, so I avoid duplicating it and don't fail silently. I should confirm that `SaveGame` doesn't itself touch the selected save. Checking again after the delete would be too late, so the check has to come first.

A related issue sits in the open routine. It resets `sessionSavegames` to null but leaves `selectedIndex` alone. A stale index from an earlier session could then point at the wrong save, or past the end of a shorter list, so I reset it to 0 alongside the list. I'll update the doc comment to say the old save is kept and nothing is written. Tests should cover two things. First, when `CanSaveGame` is false, overwriting leaves the existing save intact. Second, reopening the menu starts the selection at the first entry.